The audio stream splitter works, but its chunk-copying and index-reading code is hard to follow. Variables have opaque names: the chunk id and size are two anonymous doublewords, the list that holds the hdrl chunk is called strl (with a comment apologising for it), and the stream-digit bytes and copy buffer have meaningless names. Redundant casts add more noise. I want this code made readable, with names that say what each value is, while the extracted WAV output stays byte-for-byte the same for every input file.

The movi scan reads each chunk header into dw1 and dw2, then uses dw2 for the length check, the progress position, the odd-size pad byte, the seek past unwanted chunks and the 4096-byte block copy. A reader has to work out from context that dw1 is the chunk's FOURCC and dw2 its size. The header walk is worse. It stores the hdrl list in a variable named strl and needs a comment, "Despite its name, strl holds the hdrl list", to explain that. In the idx1 pass, uChar1 and uChar2 are really the ASCII tens and ones digits of the stream number, and data2 is the 1 MiB copy buffer. None of these names carry their meaning.

The need is readability, not behaviour. So I rename in place: fourcc and size for the chunk header, hdrl for the list and every use of it (the null check alongside movi and the loop over its children), tens and ones for the digit bytes, and copy_buf for the buffer. The apologetic comment becomes a plain statement that the strl lists are children of hdrl. I considered wrapping the chunk header in a small struct or helper. That would reshape the control flow around the continue, pad handling and remaining-length bookkeeping, which is more than a rename and brings more risk. A pure rename keeps every branch exactly where it is.

The casts are the second source of noise. writer.Write((int)0) picks the same Int32 overload as writer.Write(0), because the literal is already an int, so the WAV data size placeholder stays four bytes. item_num is Int32, so (int)item_num * 16 is redundant. Adding a UInt32 from ReadUInt32 or BitConverter.ToUInt32 to an Int64 already widens to Int64. Dropping the explicit (Int64) is therefore safe, as long as qwBaseOffset and base_ofs really are Int64. I still need to check their declarations: if either were 32-bit, the sum could wrap where the cast used to prevent that. The loop comparison item.Size >= copy_buf.Length mixes unsigned and int. C# promotes both to long, so it behaves like the old cast form, assuming OffsetSize.Size is UInt32. That is likely, since it is assigned from ReadUInt32 masked with 0x7fffffff, but I should confirm it on the class.

Some casts stay on purpose. (UInt32)buf.Length and (UInt32)copy_buf.Length in the subtractions, and (int)size and (Int32)item.Size in the Read calls, are needed for compound assignment to an unsigned field or for an int parameter. I leave them alone. The odd-size handling also needs care. size is incremented before the seek only for skipped chunks, while bPad is computed from size before the block copy reduces it. Renaming does not touch that ordering, and it has to stay intact.

Nothing outside this file should need to change. The renamed identifiers are locals, and FOURCC.hdrl, OffsetSize and the reader's Items are used as before. The progress comments, the chunk-id match against the stream digits and the "wb" suffix bytes 0x77 and 0x62 stay exactly as they are.

A test should pin down that the output does not change. For a set of AVI inputs, it should check that the extracted WAV files match, byte for byte, those produced before the rename. The inputs should cover odd-sized chunks that need pad skipping, the idx1-indexed path with entries larger than the 1 MiB buffer, the unindexed movi scan with chunks larger than 4096 bytes, a stream number of 10 or more so the tens digit matters, and a file cut short, where only the bytes actually read may be written.